The views that sync child collections back to their entities each check "is this unsaved child already in the list?" in a different hand-rolled way: lambdas, anonymous delegates, LINQ, or a private helper. I want one plain, consistent form everywhere, with unchanged behaviour: unsaved children get added once, never twice.

Here, for each view in Valores, the loop maps it to a ValorEnumEntity. It adds that entity to _definicionEnum.Valores only when the view's Id is 0 and no element of the list is reference-equal to it. Sibling views do the same job with Exists plus a lambda, Exists with an anonymous delegate, Any from System.Linq, or a private ContainsClase loop. Nothing is broken, but four spellings of one rule invite drift. I'll use the list's own Contains with view.MapToEntity() in every one of these views, calling it again for the Add, as UsuarioView already does.

That only holds if MapToEntity hands back the same instance on repeated calls. The existing UsuarioView and clase Atributos code already relies on that, but I still want to confirm it for each view type. Contains goes through Equals, so I also need to check that no entity type overrides Equals. Otherwise it would stop being a pure identity check, and two distinct unsaved entities with Id 0 could compare equal. Once Any and ContainsClase are gone, the System.Linq import and the helper become dead and should go. A test should pin down three things. A view with Id 0 whose entity is already in the list is not added again. A fresh Id 0 view is added exactly once. A view with a nonzero Id that is missing from the list is not added.